When opening a file by name fails, for example because its contents are not valid XML, the previous file has already been closed. The window then holds no document but does not go back to the start screen. It should return to the dashboard with the tree hidden, just as it looks when no file is open.

OpenFile closes the current file before it tries to load the new one. When the load succeeds, it goes on to FillTree. When the load fails, there is no else branch, so nothing resets the UI. The document is gone, but the file-related UI stays in whatever state it was in. The method's own comment already says a failed load leaves no file open, so the screen ought to agree with that. I'll add an else branch that calls EnableFileUI(false), which probably shows the start screen and hides the tree. I'll also extend the comment. Reusing that call keeps this path consistent with the normal no-file state instead of toggling individual controls by hand. The missing-file path returns early after ShowError. It still needs a look to confirm it isn't affected, because there the current file hasn't been closed yet.

The test should open a real file first, then write a file containing "not xml" and open it by name. It has to answer the error dialog with OK. Then it checks three things: Document is null, the dashboard is visible, and Tree is not.